Some helpers in the multitouch utilities are harder to read than they should be, and one doc comment is misleading. The tolerance comparison and the direction classifier use short, unclear local names, and the summary for Interpolate says the computed coordinates are also written back into pt1. Callers reading that summary may rely on a side effect that probably does not happen. I want the names to say what they hold and the documentation to describe only what the method actually does, with no change in behaviour.

The tolerance check takes the difference of value1 and value2 into a local called delt and returns true when it lies strictly between -Epsilon and Epsilon. The direction classifier converts the Atan2 result to degrees by multiplying by RADIAN2DEGREEFACTOR and stores it in seta, then buckets it into 45-degree sectors. Each sector excludes its lower bound and includes its upper one, and anything that no branch matches is left as the sector around ±180. Neither name says what it holds. I am renaming them to delta and degrees, and leaving every comparison, bound and branch order exactly as it is.

The more important fix is the Interpolate summary. Its example is right: ratio 0 gives pt1, 0.5 the midpoint, and (0,0) and (10,4) at 0.5 give (5,2). The last sentence, though, claims pt1 receives the result. pt1 is passed by value with no ref, and Point is probably a value type here, so assigning to it inside the method could not reach the caller anyway. I still need to read the method body to confirm it only returns the new point. If it does, the right fix is to drop the sentence rather than add a ref parameter. Adding ref would change every call site and add a side effect nobody asked for.

Nothing else should need to change, since both locals are private to their methods. Tests should pin down the unchanged behaviour. A difference of exactly Epsilon must not count as close. The direction boundaries must hold: 22.5 gives RIGHT, just above it DOWNRIGHT, -22.5 UPRIGHT, and 180 or -157.5 LEFT. (1,1) must give DOWNRIGHT. Interpolate must return (5,2) for the documented example and leave the caller's pt1 unchanged.